The repository's Create and Update methods for DeviceBabyTestDetail start a database transaction but never dispose of it. If saving throws, the transaction stays open and is never rolled back, which can leave the connection tied up. The transaction should always be released, and rolled back when the save fails, without changing what a successful save does.

Right now Create and Update each call this.db.Database.BeginTransaction(), do their work (Add or SetValues, then SaveChanges), and call Commit. The transaction object is held in a local and never disposed. When SaveChanges throws, Commit is skipped and nothing rolls back or releases the transaction. It lingers until the context itself goes away. That can keep the connection busy and hold locks longer than needed.

The simplest fix is to wrap each transaction in a using block. Disposing an uncommitted transaction rolls it back, so both the success path and the exception path get cleaned up. A try/catch with an explicit Rollback would also work, but it adds code without any real benefit. The body of each method stays the same, and Update still copies DeviceSerial from the existing entity before SetValues. Other repositories in the project probably use the same pattern and are worth a look. A test should pin down that a SaveChanges failure leaves no open transaction on the context, so a later operation can start a new one.